A PNG or JPEG in the mod's art folder whose bytes do not decode is still handed back as a texture, so a corrupt picture goes unnoticed. It should be treated like an absent file, producing the usual "missing" warning, and the test game folder should include such a picture.

Today ReadTexture calls ImageConversion.LoadImage and ignores its result, so any bytes at all come back as a Texture2D. I'll make it check that result: on failure it destroys the texture it created and returns null, the same as when the file is absent. Reusing the null path keeps the callers as they are. Whatever already warns about a missing file should probably warn about an undecodable one too, so the log would read "missing UserData/SyleTra/electric/generator.png". I still need to look at that warning path to be sure nothing else interprets null differently.

In the test helper GameFolder, I overwrite generator.png with plain text ("not a picture"), next to the deleted magnet_hum.wav and the broken generator_clock.mesh, and I update the doc comment to match. The test should then assert exactly one missing warning for generator.png. The existing checks still have to pass: two living Generator items and no clip for magnet_hum. That shows one bad picture does not stop the generators from being built.